The job C tests leave two potion paths untested, and one way of leaving death. In C10, auto-fight is switched on, but nothing checks that it drinks a potion when HP runs low. In C6/C15, the dead warrior is never shown to be refused a potion. Nothing checks what happens if the player quits while the death box is counting down. These are everyday player actions, and a regression in any of them would go unnoticed. I want the tests to show three things: auto-fight uses a small HP potion from the bag, a dead player cannot drink one, and signing in again after quitting mid-countdown brings him back alive at the start point.

At present C10 opens the auto-fight settings window and ticks "HP potion". It checks that HotKey[6] reaches 1 and that bAutoFight is set, then signs in again to see the box still ticked. The fight that follows is never observed. C6/C15 gets the warrior killed by the wolf and checks the killer's name in the death box. It then levels him up while dead, tries the gem revive and the start-point revive. The potion button in the bottom-right anchor (Btn_Drug1, with its Lable_Num count) is never touched in either test.

For C10 I'll read the count off Btn_Drug1/Lable_Num. First I wait, up to 60, until the HP slider is below 0.75 and the label parses to a positive number, and I keep that number as the held count. Taking it only after HP has dropped means I compare against the count just before the drink, not the count at sign-in. Then I wait for the label to fall below the held count. A label alone could be a client-side guess, so I also expect the server's log line "<account> uses 1 hp_potion_small" through GameServerFixture.Expect. That pins the potion to the small one named in the settings.

In C6/C15 the refusal is harder, because "nothing happened" has no event to wait on. I'll click the potion, then the revive-now button. The warrior lacks gems, so that button should answer with the "Not enough gems" tip. Assuming the server answers in order, the potion's reply has arrived once that tip is up, and only then do I compare the count with the one taken before the click. That ordering is an assumption, and I'll note it beside the click. A fixed sleep is the obvious alternative, but it would be slow and flaky.

Next comes quitting during the countdown, which EnterAgain gives me. After it he should be alive, with no death box. HP should be full, the potion count unchanged, and his position within x < 8 and z < 8, as the existing start-point check uses. A tap towards (7, 0, 3) confirms he actually walks, not just stands.

The rest of the test, the GM level-up while dead and the two revive buttons, needs him dead again, so he has to lose a second fight. Picking the wolf now happens three times. I'll make it a helper that waits for auto-move to stop, then clicks change-target until the target head's label contains "Wolf". The bandit may be standing again and get picked first. Then it fires the first skill. The wolf may still be hurt from the first fight, so a first fight may well end with the wolf down. I'll wait for it to vanish and then reappear, each up to 60. Then I fight again and wait up to 90 for the death box's back-relive button, as the first death does.

A parse edge matters: int.Parse on a null or empty label would throw inside Until, so the C10 wait must keep the HP test before the parse in its condition. The labels compared in C6/C15 are strings and need no parsing. The tests should pin down several things: the count drops only after HP falls below 75%, and the server logs a small potion. The dead player's count is unchanged after his own click. Re-entry mid-countdown gives a live, full-HP player at the start who can move. The original revive assertions still hold after the second death.